The camera's pan limits on the campaign map are wrong whenever the map canvas is not at the world origin: the computed bottom-left and top-right corners of the map land in the wrong place, so the camera can stray off the map or gets blocked early. The limits should also follow changes to the camera's horizontal field of view.

CalculateCorners builds each corner from the canvas's world position `p` plus or minus half the rect size, then runs it through MapCanvas.transform.TransformPoint. TransformPoint expects a local-space point, so the canvas position is counted twice. On top of that, the components are shuffled: p.z goes into local y and p.y into local z. The corners therefore drift, and the drift grows with the canvas's offset and scale. The fix is to pass pure local offsets: ±width/2, ±height/2, with z at 0. TransformPoint then applies position, rotation and scale once. This assumes a centred pivot, as the current half-size math already does. A non-centred pivot would call for rect.min/max, which I am not adopting here.

In CalculateLimits I refresh `_hFOV` from `_camera.HorizontalFieldOfView()` right after RefreshDistance. The cached value is probably set once elsewhere and goes stale when the aspect ratio or FOV changes. A test should put the canvas at a non-zero, rotated position and check that the corners match the rect's world corners.